The agent's device, printer and order-processing logic lives in a separate library with its own KKMLib namespaces, while the agent itself is the only thing that uses it. This split makes the code harder to build, ship and change: every fix touches two projects. The logic should become part of the agent under the agent's own namespaces, and the library reference should go away. Behaviour must not change. Check printing, order processing, and recovery when another check is open, the session is too long or the device is disconnected should all work exactly as they do now.

This device manager in KKMAgent.Logic currently imports KKMLib.KKM, KKMLib.Logic and KKMLib.Printer. Its CheckPrintComplete event is typed as EventHandler<KKMLib.Logic.PrintArgs>. Its print and order paths catch AnotherCheckOpenException, ToLongSessionException and DeviceIsNotConnected from the library. In both paths, AnotherCheckOpenException logs and cancels the current check, and DeviceIsNotConnected logs and sets KKM to null. ToLongSessionException only logs in the template print path, but in the order path it also prints a report for the order's cashier. Since the library's types are moving into the agent, each of these references has to point at KKMAgent.KKM, KKMAgent.Logic and KKMAgent.Printer instead.

Swapping the using directives is the main step. For the exception types in catch clauses and for PrintArgs I want full names, starting from KKMAgent. The class has a member called KKM, used as KKM.TextPrinter, KKM.CancelCurrentCheck() and KKM = null. Inside the class, a partial name like KKM.AnotherCheckOpenException would resolve to that member, not to the namespace. Writing KKMAgent.KKM.AnotherCheckOpenException avoids that, and it also guards against a same-named type arriving through another using. Relying on the using directives alone would probably compile, but it leaves the reader unsure which type is meant.

The same change has to happen in every file that referenced the library. In the agent, the using KKMLib.Logic line becomes a second, redundant using KKMAgent.Logic, which is harmless. The ReturnInvaludSumException catch also gets the full name. Other agent pieces that came from the library, and the project's reference to it, still need a look. The main check is that the solution builds without the library. A test should then confirm that each exception still leads to its current action: cancelling the check, the report in the order path, and clearing KKM.